When a clinic (REMOTE_LPU) is saved with its rating and vote count changed along with some other field, such as its name, the portal never gets the "update_global_dictionaries" message for it. The other field's change is silently kept off the portal. Only saves that touch nothing but the rating fields should go unannounced. Any save that also edits another plain field must be broadcast so the portal's dictionaries stay current. The loop tests should cover this case.

On the server, the REMOTE_LPU branch for KERNEL_UPDATE and KERNEL_INSERT keeps a running total. Each whitelisted field adds one and each other edited plain field subtracts one. When the total is at least 1, NO_UPDATE suppresses the broadcast. Rating plus RatingCountVotes plus a name change sums to 1, so the name edit gets swallowed. The fix is to set the total to -1 and break as soon as a non-whitelisted field is seen, in both loops. Then any foreign edit forces the broadcast no matter how many whitelisted fields come with it. Reweighting the counts would only move the threshold, and the rule really is "rating-only saves are quiet."

On the test side, the existing loop test already drains the shared doktor16portal queue, puts back other tests' messages, and asserts an ADS_BLOCK announcement. I pull that drain into a helper that takes the entity name and the start time, and returns the matching message or null. Each case can then assert on its own. The ADS_BLOCK check keeps its old meaning.

The new case creates a REMOTE_SERVERS and a clinic through NewLpu. Because that setup save may itself be announced, I reset `since` after it. Then I set Rating, RatingCountVotes and Name and save, and assert that a REMOTE_LPU announcement arrives. That pins down exactly the mix that used to be suppressed. A rating-only save staying quiet would be a natural companion check, but waiting out a timeout to prove an absence is slow. I leave it out for now.